The lobby guild-building test never checks that the player's VIP level from login appears in the lobby. If the VIP label stops showing the logged-in level, no test catches it. The test should confirm the lobby shows VIP 3 before going on to the guild flow.

GuildBuildingCreatesAGuild enters the lobby through InLobby. It clicks the zongmen building, opens FactionListWindow, creates a guild through FactionInfoEditorWindow, and checks the hall's construction value. Nothing in it looks at the lobby's own display. The comment says nothing about VIP, and that level probably comes from the login data InLobby sets up, and I still need to check that the login response really carries 3. If it does, the cheapest fix is to assert that lobby.vipLevelLabel.text equals "3" as the first step inside the InLobby callback, before any click changes the screen.

I'd rather add this to the existing test than write a new one, because InLobby already pays for the login. The header comment should also say the player logged in at VIP 3 and is in the lobby, so the precondition is written down. The check compares exact text, so "3" with no prefix is what the label must show.